The add-in's command-setup and status-query code has two spots of needless noise. One is a local variable that holds the new toolbar control and is never read. The other is a redundant cast on the status value. Both likely draw compiler or analyzer warnings. Tidy them up so that behaviour stays exactly the same.

When the command is placed on the "Standard" command bar, the result of command.AddControl is cast to CommandBarControl and stored in cmdBtn, but nothing uses cmdBtn afterwards. That probably triggers an unused-variable warning. The cast also adds a way to fail that we don't need. I'll call AddControl for its side effect and drop the result. The position argument, cmdBarMenu.Controls.Count + 1, stays as it is, and so does the ArgumentException catch. In the status query, the code casts the Supported flag to vsCommandStatus, but it already has that type. Since OR-ing two enum values of the same type gives that type, the cast does nothing.

I'm not restructuring anything else, such as how the command is reported as always supported and enabled. These are cleanup-only changes. The thing to pin down is unchanged behaviour: after connecting, the button still appears at the end of the Standard toolbar, and the status is still Supported|Enabled.